The battle turret's state IDs are named inconsistently with the states they map to. "SearchTargetId" points at the Searching state and "CloneId" points at the regular clone state. The turret state table should use IDs that match the state names, so that transitions read clearly and line up with the other code that refers to these states.

The controller builds a dictionary from BattleTurretStates values to state instances. Two keys don't match what they hold. SearchTargetId maps to BattleTurret_Searching, and CloneId maps to BattleTurret_CloneRegular. The new Searching state is named "Searching" and switches to AttackId through the typed IStateMachineController<BattleTurretStates>. Other states probably transition into searching and cloning the same way, so the enum names should follow the state names. I'm renaming them to SearchingId and CloneRegularId. I'm not keeping aliases, because two names for one value would keep the confusion alive.

The enum members themselves have to be renamed wherever BattleTurretStates is declared. Every SetState call that uses the old names also needs updating, and a project-wide search should catch those. The dictionary keys are int casts, so the underlying values should stay the same to avoid remapping states. A test should check that each state ID resolves to the expected state type, and that Searching moves to Attack once it has picked a target.